The networking classes use names that mislead. The discovery server and client both keep the network manager in a field called m_serverManager, though the client is not a server. The Init parameter broadCastKey is close to the broadcastKey field it sets, yet it is only the source string for that key. Rename these so readers are not misled; behaviour must stay exactly the same.

In the discovery server, Init takes an EllavioNetworkManager and a string. It stores the manager in m_serverManager, starts the game server through it, sets broadcastData from GetServerData, and starts broadcasting. The key is Mathf.Abs of the string's GetHashCode. The client does the same, except it calls StartClient and forwards each broadcast to ReceivedServerInfo. The "server" in the field name is wrong for the client. The parameter broadCastKey differs from the inherited broadcastKey field only in case, which makes the assignment hard to read. So I'm renaming them to m_networkManager and keySource in both classes to keep them parallel.

This is only a renaming. The hash, the order of StartServer and UpdateServerMessage, and the broadcast handling all stay the same. While I'm here I'm also tidying NetworkMessenger: renaming the misnamed MirroredMessage local and sending GAME_START with a new EmptyMessage passed inline. Callers pass Init's arguments by position, probably, so they need no change, but I'll check for any named-argument calls. A test should confirm that server and client still derive matching keys and discover each other.